The "Über" form (frmUeber) still depends on the old shared library import and reads the daily reminder settings through the old settings holder. The other forms, including the daily reminder configuration dialog, now use the current library and the application's own settings. So when the reminder lists are refreshed from frmUeber, they may not use the begin, end and advance values that the user just saved. This form should use the same library and the same settings as the rest of the application, so that every reminder refresh behaves the same wherever it is started.

At the end of its handler, frmUeber refreshes five daily reminder lists through DatabaseUpdater.DailyAppointments.TagesTermineholen. These are Unterweisung, Quali, UWNW, Vorsorge and Eignu. Each call passes the matching dictionary and count, then three settings (Anfang, Ende, Voraus) and the TerminArt. After that, gTgsTrmAnzeigeSetzen updates the display. All fifteen settings are read from SettingsHolder.AppSettings, and the file imports AppGlobals2.

The rest of the project has already moved on. frmTermineHeuteKonfig reads and writes its reminder flags through My.Settings, for example TagesAbmEnde, TagesAbmAnfang and TagesPSAEnde. frmMitarbeiter_II calls TagesTermineholen with My.Settings.TagesQualiAnfang and My.Settings.TagesUNWAnfang. Both of those files now import lorreVel instead of AppGlobals2, and they call lorreVel.clsJvErr for error reporting. frmUeber is behind. If SettingsHolder.AppSettings is a separate store, the refresh here probably uses values that differ from the ones the configuration dialog saves. If that holder is going away, this file will stop compiling.

I will keep the structure of the handler exactly as it is. Only two things change: the settings source, which becomes My.Settings, and the import, which becomes lorreVel. I could add a small helper that looks up the three values for a given TerminArt. That would remove the repetition, but it is a larger change than this needs, and it would make this form differ from frmMitarbeiter_II, which spells out the calls the same way. Renaming references to match the other files keeps all the call sites easy to compare.

Every call must keep its own set of arguments. The Unterweisung call stays with TagesUnterwAnfang, TagesUnterwEnde and TagesUnterwVoraus. Quali stays with TagesQuali*, UWNW with TagesUNW*, Vorsorge with TagesAMVors*, and Eignu with TagesEignu*. In each case the order stays Anfang, Ende, Voraus, and the TerminArt argument does not change. Mixing up any of these would quietly refresh the wrong list. The pattern of reassigning dgl from DatabaseUpdater.DailyAppointments before each of the first three calls stays as it is, and so does the final gTgsTrmAnzeigeSetzen call. The Gefaehrdungsbeurteilung import and the C1 imports stay too.

Switching from AppGlobals2 to lorreVel could affect more of the file than this handler. I still need to check frmUeber for any other unqualified members that used to resolve through AppGlobals2. If there are any, they must exist in lorreVel under the same names, or be qualified another way. I also need to search the file for any remaining SettingsHolder.AppSettings references. I should also confirm that My.Settings has all fifteen properties with types compatible with what TagesTermineholen expects. They are probably all there, given that the other forms use the Quali and UNW sets, but the Unterw, AMVors and Eignu names still need to be confirmed.

A test should save changed values for each reminder type through the configuration dialog and then trigger the frmUeber refresh. It should confirm that each TagesTermineholen call receives those saved values for its own TerminArt, and that the counts and dictionaries it fills match the new window. A build check should confirm that frmUeber compiles against lorreVel and no longer uses AppGlobals2 or SettingsHolder.